In the report-localization cloning handler, the local variables have cryptic names (`dc`, `tc`). Readers have to work out what each one holds before they can follow the clone-or-update logic. Rename them to describe their contents, and keep the behaviour exactly as it is.

The handler filters `res` to rows whose `IsDefault` is `Custom` and builds a lookup keyed by `Id`. That lookup is currently called `dc`. For each standard item it takes `FirstOrDefault` from the lookup, stored in `tc`. If `tc` is null it clones the item and adds the clone to `context.ReportLocalizationStringValue`. Otherwise it calls `UpdateFrom(item)` on the existing custom copy. The comments explain the intent, but the names do not. I'll rename them `customValuesById` and `customCopy`, which matches the descriptive renames being made in neighbouring handlers.

I considered a bigger restructure, such as replacing the lookup with a dictionary. I'm leaving that alone. The lookup's empty-sequence behaviour for missing keys is deliberate and documented, and a dictionary would throw on duplicate Ids. Only the names change, so the null check, the add and the update stay as they are. Both variables are locals, so nothing outside the method needs updating. Any existing tests covering clone-versus-update should pass unchanged.